The print-page handler and the data-file loader carry needless noise: redundant float casts in the bitmap centring maths, a stray `return` at the end of a void method, catch blocks that declare exception variables they never use (which the compiler warns about), and a decoder variable named as if it were a cipher. The code should read cleanly and build without those warnings, while printing and file loading behave exactly as now.

In the print handler, `xOffset`, `yOffset` and the `DrawImage` size arguments cast every dividend to float before dividing. The divisors are already floats: `100f`, `g.DpiX` and `g.DpiY`. So int divided by float already promotes to float division, and the casts add nothing. Dropping them leaves the results the same. The one thing I have to check is that no division ends up int by int. Each one still has a float on one side, so the centring formula in the comment is unchanged, including the case where the bitmap is wider than the margins and the offset goes left of X. The trailing `return` just before the method's closing brace also does nothing.

In the loader, each catch shows a fixed MessageBox and never reads `fnfe`, `ioe`, `ie`, `ae` or `e`. Dropping the names removes the unused-variable warnings and keeps the catch order and messages as they are. I'll also rename the `UTF8Encoding` local `cipher`, since it only decodes text. The single-decoder behaviour across chunks stays. This is all behaviour-neutral, so the existing printing and loading checks should still pass unchanged.